When a user closes the start window that appears first at launch, the program should simply end. It probably does not do so cleanly today: under Mono the main screen tries to close itself while it is still being shown, and that throws. Closing the start window should end the program without errors and leave no main screen open.

Today AppMainScreen_Load sets formLoaded and, if exitApp is already set, calls Close() right there. exitApp is probably set when the start window is dismissed before the main screen loads. Closing a form from inside its own Load, while it is still being shown, throws under Mono. The fix is to post the close with BeginInvoke so it runs after Load has returned, and to correct the doc comment so it says this. Guarding elsewhere in Program.Main might also work, but it would need a closer look, and deferring the close keeps the existing flag logic as it is.

A test should drive the real entry point. Program.Main is static and non-public, so I invoke it through reflection. A WinForms timer polls Application.OpenForms for an AppStartWindow. The window may not exist yet on the first ticks, so the handler returns early when it finds none. Once it finds the window, it stops itself so it cannot touch later forms, then closes it. I dispose the timer in a finally block. Main must return, and no AppMainScreen may remain open afterwards.